When an AP file names a param id that file 201's parameter block does not define, the parser's behaviour is not covered by any test. The expected outcome is that the whole file is discarded, so the result is empty rather than partially loaded with a silently dropped value. Without a test this behaviour can regress unnoticed and leave half-applied data.

The existing AP parsing test builds its input through the ParseApFile helper. That helper writes a fixed XML file: file 201 with two rows, where the first sets 1001 and 1002 and the second sets only 1001. The test then checks row values and the default for the unnamed 1002. Nothing feeds the parser a param id outside the block. I am not changing the parser itself, so I take it that ParseAPFile probably already rejects such a file and returns an empty list, and I want a test to pin that down. I still need to confirm that 4711 really is not defined for file 201, or the assertion would pass or fail for the wrong reason.

Rather than write a second helper that copies the XML, I give ParseApFile an optional id for the second row's param, with a default of 1001. Every existing caller then gets exactly the same file. In the same test I call it with 4711 and assert the result is empty. This covers the case where the bad id sits in a later row, after a valid row. An empty result there means one bad row discards the whole file, not just that row.